Throughout the chart viewport code, every result of `Chart.arraySlice` is explicitly cast to `double[]`, even though the slice already comes back as a double array. These casts add noise to many near-identical loops and probably trigger redundant-cast diagnostics. The code should read cleanly and build without those warnings. Charting and scrolling must behave exactly as before.

In this file, each viewport helper loops over one of `dataSr`, `dataSr2`, `dataSr3` or `dataSr4`. For every series it slices `startIndex`/`noOfPoints` out with `Chart.arraySlice`, casts the result to `double[]`, and adds it to `viewPortDataSeriesA`. The cast only makes sense if `arraySlice` returned a looser type. Because we pass it a `double[]`, the overload we call probably already returns `double[]`, so the cast changes nothing at runtime and only clutters the code. I'll drop the cast and assign the slice straight to the `double[]` local. I don't want to keep the cast or switch to an `as` conversion, because either would still suggest a type mismatch that doesn't exist. The compiler will confirm the return type: if the overload didn't return `double[]`, the build would fail rather than misbehave silently.

The same pattern appears in the sibling viewport helpers, including the ones going up to `dataSr10` and the fully qualified `ChartDirector.Chart` calls. It also appears in the timestamp slices that fill `viewPortTimeStamps` and `noOfSecondsOffsets`. All of those should be cleaned up together so the code stays consistent. Slice bounds and lengths are untouched, so the x and y arrays still have equal length. The main check is a clean build. Beyond that, a test should confirm that the timestamp slice and each series slice for a given window still have identical lengths and values.